In the client aging report action, the local list that holds the report parameters (client name and as-of date) is named CollectionReport. That reads like a report or a collection of reports, not a parameter list, and the PascalCase breaks local-variable convention. Give it a clear, conventionally cased name so readers understand what it is. Behaviour must not change. This is part of a wider naming cleanup across the controllers.

The action cleans up the "null" strings on AssignmentNo and InvoiceNo and calls GetInvoiceListOnClientAgingFilter. It then builds a List<ReportParametersModel> with two entries: clientName, taken from the first ClientName in the export, and AsOfDate, formatted as MM/dd/yyyy. It passes that list as ReportParametersCollection to ReportGeneratorWeb.GetReportResult. The variable is called CollectionReport, which suggests the wrong thing and is PascalCase like a property. The same cleanup is happening elsewhere: models1 becomes filteredModels, responses becomes httpResponse, and the Filter parameter request becomes searchValue.

I'll rename it to reportParms, a lowercase name that says it holds report parameters. I'll update the declaration, both Add calls and the ReportParametersCollection assignment. I'm not touching the ParamaterName spelling on the model property, because that is part of the model type and other code probably depends on it. Nothing outside this method refers to the local, so no other files are affected. The parameter names, the values, the date format and the choice between the pdf and non-pdf .rdlc stay exactly as they are. This is a pure rename, so a behavioural test isn't needed. A successful build and an unchanged report output are enough to confirm it.